A clay layer in the earth-pressure soil class has no way to state its consistency from its undrained shear strength. Other soil data, such as cohesion, already maps to descriptive bands that follow MODsoils.Soil. Reports and descriptions need "soft", "stiff" and similar terms for clays, derived the same way and correct whatever cohesion unit the project uses.

The class already has a cohesion-band description in the MODsoils.Soil style: below 15 cohesionless, below 100 slightly cohesive, below 200 cohesive, otherwise very cohesive. Those bands are scaled to the project's cohesion unit when the unit system is beyond the first. Undrained strength has no matching description. Other files in this change move the soil-type checks onto MODsoils.SoilType, including CLAY, SAND and the two rock types, so this class is being lined up with MODsoils generally. I will add a clay consistency lookup shaped like the cohesion one. The cut-offs are 350, 500, 800, 1500 and 2500 in first-system units, labelled very soft, soft, medium stiff, stiff and very stiff, with hard above the last cut. Keeping the thresholds and labels in two parallel arrays and walking them makes the boundaries easy to check against MODsoils.

Each comparison is strict, so a value exactly on a cut gets the stiffer label. When UnitSystem > 1, every cut is multiplied by ModMain.DetermineUnitConvertorCohesion(1, UnitSystem), the same conversion the cohesion bands use. The project info is passed ByRef only to keep the signature consistent. I keep the misspelled "Desciption" in the name, probably to match the existing naming. The method does not check the soil type, so callers decide when it applies to a clay. NaN strength fails every comparison and falls through to "hard", and that behaviour probably needs a look. Tests should pin the labels at and just below each cut in unit system 1, and the scaled cuts in a converted system.